Enemies misbehave around pausing, stage clear and jumping. When the player pauses, and when the stage is cleared, enemies go on chasing. This is most visible during the fade to the title after Q is pressed while paused, because time keeps running then. An enemy's landing check also counts its own collider, so it is treated as grounded even in mid-air. And the upward push while hanging on a balloon can build past the intended 7 units per second. Enemies should stop whenever either player controller has paused or cleared, land only on real ground, and rise no faster than the cap.

Both movement gates in this controller read the shared static flags of `Player_Controller` and `PlayerRemake_Controller`. They require `stageclearflag == 0 || ...` and `pauseflag == 0 || ...`. A scene probably drives only one of those controllers, so the other one's flags stay at 0 and the OR is always true. That means a pause or a clear never stops the enemy. The intent, "not cleared and not paused", needs every flag to be 0, so both gates should use AND. A test can set `Player_Controller.pauseflag = 2`, zero the body's velocity, run a couple of frames and check that the velocity stays zero.

The landing check that resets `jumpflag` uses `Physics.CheckSphere` at the pivot. That sphere overlaps the enemy's own collider, so once `jumpflag` is 1 the check passes at once whenever `forwardhit` holds, and the enemy can jump again from the air. The player controllers have the same problem and get the same remedy. I use `Physics.OverlapSphere` and accept the hit only when some collider belongs to a different GameObject. I keep it a plain comparison against `gameObject` so it matches the player code. Colliders on child objects would probably still count as ground, which I should look at. Because tests can no longer count the enemy's own collider as ground, they need a real floor under it. For the coppa wall jump, a floor placed 0.6 below, with a few more frames, should still give a vertical velocity of 8.

While a balloon is attached, the push uses `AddForce` with `ForceMode.VelocityChange`. That change only reaches `velocity` at the next physics step. The code then reads `velocity` straight away, clamps `y` to 7 and writes it back, and the pending push lands on top of the clamped value. Repeated pushes therefore go past the cap. Adding the 7 to `velocity` directly puts the push into the value the clamp sees, so the cap holds. I am updating the comment to say why.

That branch still checks only `Player_Controller.missflag`. The remake's miss state probably deserves the same review. I am leaving it alone here so the change stays about the pause gate, the ground check and the cap.